When the game goes back to its default state, which starts it over, the screen on top of the departing state is left open. A closed screen also stays active until its destruction happens later, so lookups in that same frame still find it. Starting over should leave no screen behind, and a closed screen should disappear at once.

Today `CloseScreen` calls `Closing`, removes the screen from `activeScreens`, calls `Destroy` on its game object, and then calls `Closed`. Unity defers `Destroy`, so for the rest of the frame the object is still active. It keeps updating and still shows up in `FindObjectOfType`-style searches. I want to deactivate the game object right before `Destroy` so the screen vanishes immediately while its close callbacks keep running in the same order.

`CloseCoveredScreens` always keeps one screen: it drops nulls, then closes `activeScreens[0]` while the count is above 1. The state machine calls it on every state exit, so the top screen survives even when we return to the default state. Adding a separate "close all" method would duplicate the loop. Instead I'll give the method a `kept` count that defaults to 1, so existing callers are unchanged. The state-exit caller compares the target state with `GetDefaultState()` and passes 0 when starting over.

Closing the last screen leaves the count at 0, so the `activeScreens.Count > 0` guard skips the follow-up for the new top screen. That edge case is fine.

A test should check two things. After returning to the default state, no screen remains active. A screen closed in the current frame is already inactive.